In RankingForm's VerifyNumCols, the count of response options sits in a local with a generic name, num. A reader has to trace where it is assigned to learn what the column check compares against. The variable should be named for what it holds, and validation behaviour should stay exactly as it is.

VerifyNumCols takes the predefined list from ctrlRespOptsList. When that list is constructed, it takes the parent list by name from m_oListManager instead. It stores the list's Count in num, or 0 when there is no list. It rejects lNumCols below 1 or above that count. When the count is zero, it shows "Please specify the response options." in place of a range message. The only thing wrong is the name: num says nothing about what it holds. The same kind of renaming is happening in other forms, where flag becomes nothingSelected and num becomes remaining.

I will rename the local to responseOptionCount and update its assignment, the bounds comparison and the zero check. Nothing else changes. The conditions, the messages and the return values stay identical. I am not restructuring the ternaries, because that would mix a behaviour-neutral rename with logic edits. The existing checks are enough to cover this: 0, 1, the count itself and count+1 should still accept or reject as they do now, and an empty list should still give the options prompt.